An article's identity key for RSS and Atom items is meant to be the guid or id, with the link standing in when there isn't one. Today each feed format decides that at its own call site, so the rule is stated twice and can drift from how the article builder treats links. The fallback should live in exactly one place and be documented there.

Right now both parsing branches pick the key with a null-coalesce: RSS uses guid, otherwise the raw link element, and Atom uses id, otherwise the href of the chosen link. That `??` only fires when the element is missing entirely. An empty or whitespace-only guid still yields a non-null string, so it never falls back. The fallback also takes the link before NewArticle trims it, so the same item could get a key that differs only by whitespace. NewArticle already normalises link as its first step, so it is the natural owner of "no key means use the link".

I'll pass only the guid or id from each branch and document the rule on NewArticle. I still need to check that NewArticle's body really substitutes the trimmed link when key is null or blank. If it doesn't, that logic has to go there, or items without a guid lose their key. Tests should cover an RSS item with no guid, one with an empty guid, and an Atom entry with no id. Each should get its trimmed link as the key, and items that do have a guid or id should keep it unchanged.